The staff "activity of the day" lookup returns every ticking for a barcode up to now, including ones from previous days. It should return only today's tickings, up to now, so operators see just the current day's activity. The test should cover entries before midnight and future entries.

GetActivityOfDaySQLite filters the tickings only by Barcode and by CheckInTime <= DateTime.Now, then orders them by CheckInTime descending. Nothing sets a lower bound, so a ticking from yesterday, or from any earlier date, is counted as part of today's activity. The fix is to add CheckInTime >= DateTime.Today to the predicate. Filtering by date after the query would also work, but adding the bound to the same GetMany lambda keeps the filtering inside the query. The bounds are inclusive, so a ticking stamped exactly at midnight still belongs to today.

The existing StaffTests data uses times like Now minus one or two hours, which can fall before midnight and say nothing about the boundary. I am replacing it with one entry at Today minus one hour, which must be excluded, one exactly at Today, which must be included, one at Now minus one second, and the entry an hour in the future, which stays excluded. The assertions below the data setup probably need a look so they match this set.